The database ID cache can run a background timer that purges expired IDs, but no test covers that path. Add coverage proving that once the timer has run, an expired ID is gone from the database and can be added again, so regressions in scheduled cleanup get caught.

The existing tests show that an ID added with a past expiry can later be re-added, while a still-valid ID is rejected. The timer-driven cleanup, started with StartDeletingExpired and stopped with StopDeletingExpired, has no test. I need one that adds an ID already expired by a second, then starts the timer with a zero due time and a short period. After a pause it stops the timer and checks that Add of the same ID returns true. Add returning true is how the existing tests signal that the ID was not found.

One thing needs a look. If Add itself removes expired rows before inserting, this test passes even with the timer broken. I should check the Add path and, if it purges, assert the row count directly instead. The sleep is a full second against a 100 ms period, which gives slack on slow machines. Thread.Sleep needs System.Threading.